When a registration result page contains more than one of the phrases the registration step recognises, the status written for that row depends on which phrase the rules check first. Some phrases leave the row unrecorded, and a few also raise a notice to the user. None of this precedence is covered by tests, so reordering the rules could quietly record the wrong status. I want a test that fixes the current outcome for each of these overlapping phrases.

Registration probably opens each pending URL, keeps the loaded page text in the private field IE_Text, and picks a status for the row by searching that text for known phrases in a fixed order. The existing tests cover single, clean outcomes. What matters here is overlap. A page mentioning both 認証用パスエラー and 新規登録完了 must end with status 0, not as a completed registration. メール送信失敗 together with 認証用パスエラー must give 9. 二重登録エラー together with Page Not Found must give 2, while Page Not Found on its own gives 1. I also want a plain server error (4) and an unknown page such as タイムアウト (0) in the same table. Only pages containing 認証用メール should produce a message starting with that phrase, so I check that message for every case, not just one.

Adding a separate fixture page and route for each case would mean touching the harness. Instead I overwrite pages/other.html for each case and restore its original bytes in a Finally. Each iteration rebuilds the database with rows 1 to 3 set to status 5, which probably means only row 4 is processed. It waits until IE_Text, read through reflection, contains the case text, so the status is never read before the page has loaded. Every assertion carries the case text so a failure names the phrase. The forms are closed after each case so the next one starts fresh.